In the relativity module, values typed into the parameter dialog (velocity, length, mass, time) do not reach the graphs correctly. The graphs come out as if wildly different values had been entered. Typed values should produce the same graphs as moving the sliders to those values. Separately, the borders around the simulation and circuit panels show a stray diagonal line across each panel. They should be plain open L-shaped edges.

When the dialog closes, the handler reads velocity, Length0, Mass0 and Time0 from form2's param1 to param4. It then copies them directly into DataExchange.tb1Value to tb4Value. Those shared values are slider bar positions, not physical quantities. drawGraph turns them back into physics values by dividing by 560 for velocity and by 50 for the others. Velocity probably also gets an offset of 0.1. So a typed velocity of 0.5 is read as a tiny position, and the graphs show something unrelated to the input.

I'll apply the inverse mapping when storing: (velocity-0.1)*560 for tb1Value, and Length0*50, Mass0*50 and Time0*50 for the rest. I'll also reword the comment so it says these are bar positions. I could instead make drawGraph accept raw values. That would break the sliders, which write positions into the same fields, so converting at the dialog is the smaller fix. I still need to check that the tb values are doubles, so fractional positions aren't truncated. I also need to check what happens when a typed value falls outside the slider range, for example velocity below 0.1, which gives a negative position. Any code that sets the visible slider thumbs from these values also needs a look. A test should enter known values, such as velocity 0.5 and length 2, and confirm that drawGraph recovers exactly those numbers.

The panel borders are drawn with three vertices each inside GL_LINE_LOOP. The loop closes from the last vertex back to the first, and that closing segment is the diagonal. Switching both to GL_LINE_STRIP keeps the two edges and drops the diagonal.